The run test that equips cards and compares totals reads whatever dice roll the game happened to produce. Its later expectation, that the daggers rather than the equipped cards put the player ahead, therefore depends on chance. Make the test deterministic.

Before equipping, the test captures GameData.instance.playerDiceNumber into die and uses it in the expected total. It then drags the hand card to the right hand slot and the uncommon card to the left foot slot. The comment I'm adding says the daggers, not the equipped cards, should be what puts the player ahead. With a random roll, a high die could already put the player ahead once the cards are equipped, so the check no longer proves what it means to prove. A low die could also change the outcome in other ways.

I'll fix the roll at 1 in the same assignment that sets die. That keeps every later use of die consistent without touching the expected-value arithmetic further down. The alternative is to seed the random source, but that couples the test to how the RNG works. Setting the public field directly is simpler. This probably relies on nothing recomputing playerDiceNumber before the totals are read, which I still need to check.